On Android the app never asks for location permission. Because of that, the maps cannot show where the user is, and the plan page cannot get a last known location. Only the Android 13+ notification prompt appears today. The app should ask for location access when it starts, on every Android version, and it should still ask for notifications where they apply.

Right now, after LoadApplication, the activity calls RequestPermissions only when SdkInt is Tiramisu or later, and then only for PostNotifications. AccessFineLocation and AccessCoarseLocation are never requested at runtime. The Xamarin.Forms.Maps user-location display and the plan page's last-known-location lookup therefore get nothing until the user grants the permission by hand in settings. The manifest probably already declares the location permissions, but I should check that.

I want one prompt, not two RequestPermissions calls in a row, because a second request can clash with the first dialog that is still open. So I build a fine-plus-coarse location array and append PostNotifications only on Tiramisu and above. Older versions would reject that permission as unknown. Appending with Linq needs the System.Linq using. Request code 0 stays the same. A test should check that the right permission set is requested on devices below and at or above API 33.